The treasure market screen, opened from the main menu's treasure button, has no end-to-end test, while the arena shop does. Without one, regressions in the market could ship unnoticed. Regressions that matter here are the wrong initial listing, the free refresh not restocking, locked tabs opening when they shouldn't, and exchanged items not being marked. I want a play-mode test that opens the market and checks the first listing. It should confirm that the second market stays shut with its "VIP3或20级开放" notice, that a free refresh changes the stock, and that exchanging an item marks it as taken.

ArenaTests already drives the arena shop through Play: tapping paths, waiting with Play.Until, reading labels with Play.Label and Shown, and counting grid cells with Cells. The treasure market opens at the Treasure(Clone) object under UiTransmit(Clone)/parentObject. It has the same itemContainer/gridView/content layout of cellTempObj(Clone) cells, so one more test in the same style fits. First it waits for the Treasure UI to appear with two cells. Then it checks the first cell shows "小耐力药" at cost "100". Next it taps topGroup/tab1 and expects the "VIP3或20级开放" message, because market 2 needs VIP3 or level 20. After that it taps freeRefreshBtn and waits for three cells, with "小体力药" first. Last it selects that cell, taps exchangeUi/exchangeBtn, and expects a lock to appear on it.

The awkward part is the final check. Addressing by the path to the first cellTempObj(Clone) gives whichever child GameObject.Find returns. The grid may well reorder or rebuild after an exchange, so that cell may no longer be the item I bought. So I'm adding a small helper, Named. It walks the content children, skips inactive ones, and returns the one whose nameObj tk2dUILabel text matches. Then I check that cell's lockObj is active. Skipping inactive children matters because pooled grids probably keep hidden leftover cells.

The expected names, the price, the cell counts and the tab-lock text come from the current server or fixture data. The test pins those values down. If that data changes, these asserts need updating along with it. Named returns null when nothing matches, so a missing item shows up as an exception inside the Until lambda and not as a clean assert. That is acceptable for now.